The game controller is full of explicit casts on component lookups, such as wrapping `GetComponent<AudioSource>()` or `GetComponent<Collider>()` in a cast to the same type the generic call already returns. The casts are redundant noise. They make the pause, resume and start-animation code harder to read, and IDE analyzers flag them. The cleanup should remove these redundant casts so the code reads plainly, with no change at all to behaviour: bomb sounds still play and pause, and the pause button's collider is still toggled at the same moments.

Every place in the controller that touches a component goes through the generic `GetComponent<T>()`, which already returns `T`. Each result is then cast to that same `T`. This happens when bomb items play or pause their `AudioSource`. It also happens wherever `pauseButton`'s `Collider` is enabled or disabled: in the two `if (!lose)` branches just before a go-text is instantiated, after `ShowStartAnimation()`, and in the method that instantiates `goTextPrefab` and hooks `OnGoTextStatusChanged`. These casts compile to nothing and add no type safety. They are probably left over from the non-generic `GetComponent(Type)` form, which returned `Component`.

The fix is to drop the casts and leave each call exactly as it is. I'm not touching the `(ScriptText)Instantiate(goTextPrefab)` casts. `Instantiate` there may be the `Object`-returning overload, so that cast could be load-bearing, and it is a different question from the redundant component casts. The same goes for changing how the `AudioSource` or `Collider` is fetched or cached: that would widen the change beyond a pure cleanup. A null result from `GetComponent` behaves the same with or without the cast, so there is no new edge case. A missing component still throws when `.Play()` or `.enabled` is accessed.

The same redundant-cast pattern appears elsewhere. For example, `FriendListArea` casts `oldScore` and `score` to `float` before `Mathf.Lerp`, where the conversion from `int` is implicit. I'll tidy that alongside so the style is consistent. There is no behaviour to pin with a new test. The project compiling cleanly, plus a quick check that pause and resume still pause and replay bomb audio and toggle the pause button's collider, is enough.